The index view settings cannot yet report which grouping levels are in effect. The wanted report lists only the switched-on levels, in the order shown, each with its chosen sort and direction, so the index view can group and sort its entries to match the settings.

IndexViewSettingsViewModel holds a collection of IndexLevelViewModel entries in `levels`. Each entry has `isEnabled`, its `level`, a `selectedSorting` (which may be null, since it starts as FirstOrDefault of its sortings) and a `selectedSortDirection`. The consumer walks an F# list and reads `Level` and `Sort` from each element: it calls `ToGroupDescription` on the level and `ToSortDescriptions` on the sort, passing the level. So what I need is a method on the settings view model that returns an FSharpList of IndexLevelDescriptor, each pairing the level with an IndexSortDescriptor.

I filter on `isEnabled` and keep the order of `levels`, because the consumer expects that order. A level with no selected sorting becomes None in the option rather than throwing. Building the result with ListModule.OfSeq means the consumer can keep its HeadOrDefault/TailOrNull walk unchanged. A test should check that disabled levels are left out, that order is kept, that a null sorting gives None, and that the direction is carried through.